The financial-account structure (fixed code plus account name) is defined inside the general application module. It should be one shared type defined in its own home, used by both the global depreciation accounts and the voucher-building form. Otherwise the two disagree and vouchers cannot be built cleanly.

Today ModuleApplication declares a structure ending in KamokuName (財務科目名). The globals ZaimuKamoku_1 through ZaimuKamoku_4 are typed with it unqualified. frmDen_Set builds vouchers from stDenpyo, whose Kari and Kashi fields use the same structure. AddDenpyo puts ZaimuKamoku_1 straight into .Kari, and GetDenpyo fills a local Kamoku of that type. I am moving the canonical definition to ModuleZaimuKamoku and pointing frmDen_Set there. Inside ModuleApplication, an unqualified stZaimuKamoku would still resolve to the local structure while that one exists. The globals would then be a different type from the form's fields, and assigning ZaimuKamoku_1 to Kari would not compile. So I qualify the four globals with ModuleZaimuKamoku explicitly rather than rely on name lookup.

I still need to decide whether the local structure in ModuleApplication can be deleted. I also need to search for any other code that declares, passes or compares values of the old type. A check should confirm the project builds with one type in use. It should also confirm that voucher generation still pairs ZaimuKamoku_1 with the asset account. And it should confirm that an account with KoteiCode 0 still aborts with the missing-code message.